The test helper that drives `AndroidHost app` always starts on a brand-new, throwaway data folder. So no test can run the app twice against the same data, or look at what the app kept on disk afterwards. Examples are whether privacy consent is remembered, what settings were saved, and which files were exported. Tests need to choose the data folder and reuse it.

Today `Run` builds the `BRARANO_ANDROID_DATA` path itself, inside the process setup, from the temp path plus a fresh GUID, and never returns it. A test gets back only the printed pages. It cannot reopen the app on the same state, and it cannot inspect the preferences JSON, the databases or the exported files under that folder. The consent flow, where the app should stop asking once the user agrees, can't be checked at all without a second run on the same data.

I'll move the folder naming into a public `NewDataFolder` and add a `RunIn(data, commands)` that sets the environment variable to the given path. `Run` stays the same for callers and simply calls `RunIn` with a new folder, so existing tests keep their isolation. I'd rather expose the folder choice than have `Run` also return the path, because reusing one folder across runs is the real need. Other helpers can build a fresh folder from `NewDataFolder` too. New tests should run twice on one folder and check that the second run sees the first run's state, and should read the app's saved files after a run.